The UI drawing helpers are hard to work with because nearly every method is called `A`, `a`, `b`, `d`, `E` or `f`. What a call does depends only on which overload the argument list picks. A toggle, a button, centred text and a rounded rectangle all look alike at the call site, so reviewing or changing a panel means cross-checking signatures. Give these helpers descriptive names that say what each one draws or does, and update every panel that uses them. Nothing on screen and no input handling may change.

Right now the panel code in `MainGame` talks to `ui` almost entirely through overloads of single-letter methods. `ui.A(rect, label, bool, 16f)` draws a toggle row and returns whether it was clicked. `ui.A(rect, label, 15f)` is a plain button. `ui.A(string, Rectangle, size, Color)` draws centred text, and `ui.A(string, Vector2, ...)` draws text at a point. `ui.a` covers wrapped text, the primary button, and blocking input under a rectangle. `ui.b` is the text button. `ui.d` and `ui.E` open and close a clip region, and `ui.f` draws the default panel frame. The static side works the same way: `UiRenderer.A` is either a point-in-rect test or a premultiplied colour, and `C` and `a` give two colour tints. Behaviour depends entirely on overload resolution, so a reader cannot tell a hit test from a colour without chasing the signature.

The fix I want is to rename, not to wrap. If I add descriptive wrappers that forward to the old methods, both vocabularies stay alive, and new code will keep reaching for `A`. Renaming the methods themselves makes the compiler find every call site for me. Because each old overload maps to exactly one new name, I can convert mechanically: `Contains`, `RoundRect`, `Cyan`, `Steel`, `Premul`, `Toggle`, `Button`, `TextButton`, `PrimaryButton`, `DrawText`, `DrawTextCentered`, `DrawWrappedText`, `MeasureWrappedHeight`, `ScrollArea`, `BeginClip`/`EndClip`, `DrawScrollHint`, `Slider`, `CardGrid`, `DrawDefaultPanel` and `BlockInputUnder`.

Some names stay as they are. `ui.A(float)`, which scales a layout length, appears on almost every line, so I leave it short. The parameterless `ui.A()` used in hover checks, `UiRenderer.fhh` and the `fga` field are also out of scope this time.

There is one naming collision to handle in order. The per-frame setup call with the sprite batch, fonts and pointer state should become `BeginFrame`. A parameterless `ui.BeginFrame()` already exists at the top of `DrawFrame`, and it is probably the method that evicts cached round gradients. I rename that one to `EvictRoundGradients` first. Then the setup method, currently reached as both `ui.Begin(...)` and the ten-argument `ui.A(...)`, can take `BeginFrame`. `ui?.Dispose()` in `UnloadContent` becomes `DisposeResources`. I still need to check whether the renderer implements `IDisposable` and whether anything relies on that.

Most of the risk is in the overloads that share an argument shape. `ui.A(rect, label, flag, size)` has to become `Toggle`, while `ui.A(rect, label, size)` becomes `Button`. Mixing these up would still compile if the signatures happen to line up after the rename. The "wait anyway" button in the crowded-map panel must stay a `Button`, and the cancel button beside it stays a `TextButton`. The slider row in the settings list keeps its guard that the whole track lies inside the list, and toggle rows keep the extra `Contains(listRect, pointerPosition)` check. In the settings panel, the scroll height still has to be computed before `ScrollArea` runs and before `BeginClip`. The rename must not reorder any of those calls. The same applies in the other panels: name shop, inbox, resell, and the login and birth-date screens.

For verification, a clean build is the main check, since any missed old name fails to compile. Beyond that, I want a quick pass over each affected panel. The login screen's toggle should still flip auto-login. Primary and text buttons should keep their styling. Inbox cards should still highlight only when the pointer is inside both the list and the card. Settings sliders should still ignore half-scrolled rows. If there are tests that touch the renderer, they should pin `Contains` edge behaviour and `MeasureWrappedHeight`, because the row-height arithmetic depends on it.